Copying a creditor invoice with its voucher file fails badly when the new voucher number holds a slash or backslash, or is exactly "." or "..". Such a number cannot serve as a file name. The copy should be rejected up front with a clear error, not half-done.

Copying an invoice first checks that the invoice number is not already in use. It then runs the VendInvCopy procedure. When CopyVoucherFile is set and the source invoice has a VoucherFileName, the voucher file is probably copied to a file named after request.VoucherNumber. Nothing checks that number first. A value with '/' or '\' would split into folders, and "." or ".." would name a directory, not a file. By then the database copy may already exist while the file step fails.

So I check right after the invoice-number check and before VendInvCopy runs, so nothing is written. The check applies only when a file will actually be copied. A null VoucherNumber passes: the null-conditional makes the comparison false. That case stays as it is today. I throw ArgumentException naming VoucherNumber rather than a WorkBookMessageException, because no matching MessageEnum entry seems to exist. Adding one would mean changing other files, and that is worth a look later. Tests should cover each bad value: '/', '\', "." and "..". They should check the rejection happens and VendInvCopy never runs. They should also check that with CopyVoucherFile off, or with no source voucher file, the same values are still accepted.